The field-lookup methods in the BMRDataContract message classes write their switch on the last digit of the field id with a redundant extra pair of parentheses. This is noise that makes the code look odd. The expressions should read plainly, with behavior left exactly as it is.

Across these message classes, getElementInstance, getFieldDef, getFieldAttribute, and in some classes setFieldValue and the field-value getter, all switch on the last digit of the field id. Each writes that digit as a doubly parenthesized expression. The switch statement already supplies its own parentheses, so the inner pair adds nothing. Dropping it leaves the same expression, which is why I'm doing only that and not reshaping the bucketing or the nested id comparisons.

Semantics stay identical. This includes the case the comments already call out: a negative id gives a negative remainder, matches no case, and falls through to default or null. I'm deliberately leaving the other redundant parentheses alone, such as the if conditions that compare against ids and the default branch assignment in one getElementInstance, to keep the edit narrow. The same pattern probably appears in other message classes too, and those still need a look. No new test is needed. The existing lookups should return the same Fdef, attribute and element for every id.